The account edit form and the settings code hard-code bare numbers. Record statuses are written as 0, 1 and 2. Setting rows are looked up by IDs like 1021 through 1029, each wrapped in a needless string.Format. Nothing says which number means "complete", "uploaded" or "right-to-left reading". The same IDs are repeated across several files, so a typo or a mismatch would go unnoticed.

These values should have readable names, defined in one place and shared by every file that uses them. The numbers stored in the database must not change, and the application's behaviour must stay exactly the same.

Today the save routine in this form sets aic.iStatus to 1 when chkMarkComplete is checked and to 0 when it is not. It does this only when iPreviousStatus is not 2, so a record already uploaded keeps its status. The load routine checks the checkbox only when the stored status equals 1. The reading-direction toggle builds its select, update and insert statements against SettingID 1029. Other files do the same with 1021 through 1029, always through string.Format("{0}", n). None of these numbers explain themselves, and the setting IDs are copied by hand in several places.

I want named values in the db class. An eStatusID enum gives 0, 1 and 2 the names eStatusNotComplete, eStatusMarkComplete and eStatusUploadedOK. An eSettingID enum names 1021–1029, for example eSettingRtoLReading for 1029 and eSettingCurrentSection for 1024. Enums suit this better than loose const ints. They group related values, and the call sites read as a fixed set of choices. Each use needs an explicit (int) cast, because aic.iStatus and the status read from drAccount are ints. Concatenating the cast int gives the same digits string.Format did, so every SQL string stays textually identical and the format call can go.

The key risk is the numbers behind each name. They have to match what is already stored, or existing Setting rows and account statuses would be misread. So each enum member needs its explicit value, checked against the literal it replaces. The uploaded guard must still skip status changes when the previous status equals the uploaded value. The load path must still treat only the mark-complete value as checked.

Beyond this form, the startup settings loader and the section-selection save need the same swap. Any other place still using 0/1/2 statuses or 102x setting IDs probably needs a look as well. A test should pin the generated SQL for the setting select, update and insert, for example for 1024 and 1029. It should also round-trip an account through save and load with the checkbox on and off. Finally, it should confirm that an already-uploaded record keeps its status.